When I change a row under a project status check (condition, fee, inspection or review) that another user has deleted in the meantime, saving fails silently. The "Record not found." message never reaches the user, so they believe the edit was saved. Also, when several rows are added at once, every new row gets the status of the first added row rather than its own.

In the save routines, each branch that fails calls RollBackTransaction and assigns its return value to res (or to result in the sibling file). This discards whatever error text the failed operation had already put into res. So when the underlying record is gone, the "Record not found." explanation is lost, and the user sees only what the rollback returns, probably nothing useful. The fix is to append the rollback's return with += and keep the earlier message. I am not trying to make the rollback silent or to move message handling elsewhere, because the callers probably already show res as-is. This has to happen in every rollback branch in both files: the ocasecheck ones and the objApi ones here, and the pCheck ones in the other file. Otherwise some grids still hide the error.

Separately, in the added-rows loop, CaseInfoStatus reads grid.AddedRows[0] even while a later row is being processed. That is plainly wrong once more than one row is added, so it should read gridRow, the row the loop is on. A test should add one row to each of the four check grids, put the check into change mode, delete the check from a second session, then post a change to the row and assert that "Record not found." appears in the messages.